The MerBuf V1 codec contains redundant casts that the compiler and analyzers flag: it casts section lengths that are already ulong to ulong, and it casts null to a nullable type inside a conditional. We want these warnings gone so the build stays clean, with no change in behavior.

In the length validation, the expected total and uncompressed lengths are built by casting parsed.HeaderLength, the schema and data CompressedLength and UncompressedLength values to ulong before adding the metadata sizes. The schema and data length properties are probably already ulong, so casting them is redundant and triggers a warning. HeaderLength likely has a narrower type, so it keeps its (ulong) cast. That cast also makes the whole sum ulong arithmetic, so dropping the other casts cannot change widening or overflow behavior. In the nullable-column helper, the conditional writes into a T?[] element, and the value branch is T. With target typing, a bare null in the other branch still gives T?, so (T?)null is noise.

I'm doing only these mechanical removals. Other files are left alone. Existing round-trip and length-mismatch tests should pass unchanged, and no new test is needed because behavior stays the same.